In the key joint dialog, when there is no interference, the friction torque calculation principle shows "using maximum possible fit" and is locked. The input model does not get that value, though. Any calculation done before the dialog is saved can therefore use a stale principle. The input should match what the dialog displays.

When interference is zero or less, the code disables FrictionTorqueCalculationControl and sets its SelectedEnum to MaxInterferenceFitCalculationPrinciple.UsingMaxPossibleFit. The comment says the selection is read back from the control when the dialog is saved. Until then, input.MaxInterferenceFitCalculationPrinciple keeps whatever it held before, perhaps a principle the user chose earlier when there was interference. Anything that reads input in the meantime sees a different value from the one on screen. I could rely on the save step or on a change handler of the control. Setting the field directly in the same branch is simpler and does not depend on whether assigning SelectedEnum raises an event, which I would still need to check.

Another place with the same branch needs the same assignment. The else branch probably re-enables the control and should leave the user's choice alone. A test should use a fit with zero interference that starts from a different principle. It should check that input holds UsingMaxPossibleFit right after the update, with no save involved. It should also cover negative interference.